The local variable names in the game-over screen's ShareScreenshot method are hard to follow. `_shareMsg` differs from the `shareMsg` field only by an underscore, so it is easy to confuse the composed message with its source. `_iosShareSheet` suggests iOS only, but the sheet is built and shown on every platform. `SS_UI` and `SS_RT` are cryptic abbreviations. I want these locals to have clear, conventional names that say what each one holds. Sharing must behave exactly as it does now: the same text per platform, the same image capture, and the same cleanup.

ShareScreenshot builds a message, captures a screenshot and hands both to the native share view. It starts `_shareMsg` empty. On Android it sets it to the `shareMsg` field plus `androidUrl`, and on iPhone to `shareMsg` plus `iosUrl`. On other platforms it stays empty. It then creates a ShareSheet held in `_iosShareSheet` and sets its Text. It takes the screenshot overlay from the object pool into `SS_UI`, initializes that overlay with the UI camera it finds, and renders that camera into the GameManager's `screenshotRT`, held locally as `SS_RT`. It then returns the overlay to the pool, reads the render texture into a new Texture2D, attaches that texture to the sheet, and destroys the texture in the ShowView callback.

The names cause the confusion. A local that differs from a field only by a leading underscore reads as a typo, and anyone skimming could swap `_shareMsg` and `shareMsg` without noticing. That mistake would still compile, since both are strings. The `_ios` prefix suggests the sheet is iOS-only, but the block runs whatever the platform. `SS_UI` and `SS_RT` use an abbreviation and uppercase style that match neither the rest of the method nor normal C# local conventions. I will use `shareText`, `shareSheet`, `screenshotUI` and `screenshotRT`. I pick `shareText` rather than anything close to `shareMsg` so the composed value and the field no longer look alike, and it also matches the `ShareSheet.Text` property it feeds. `screenshotRT` is the same name as the GameManager member it aliases, which makes that link obvious. I am leaving `UICam`, `texture` and the lambda parameter alone, because they already read clearly enough and this should stay a naming pass.

This is only a rename, so the main risk is a missed reference. Each name is used several times: `shareSheet` at creation, when Text is set, in AttachImage and in ShowView; `screenshotRT` in the targetTexture assignment and when setting RenderTexture.active. If I miss one, the build fails because the old name no longer exists, so the compiler catches it. I must not pick a new name that collides with a field in the class, which is exactly the trap with `shareMsg`. The other UI scripts probably get the same naming cleanup around the same time.

No new behaviour needs a test. A test should confirm nothing changed: on Android the shared text equals `shareMsg` followed directly by `androidUrl`, on iPhone it uses `iosUrl`, and elsewhere it is empty. The image should still be attached and the overlay returned to the pool. A manual share on a device, checking the message and the captured image, is the practical check.